The member-area tests drive the site through their own browser class, which largely duplicates the shared site browser the other web tests use. They also carry their own helper to turn name/value pairs into a form dictionary. Two browsers means two places to fix whenever postback handling, cookies or redirects change, and the behaviour can drift apart. I want the member tests to run on the shared site browser, passing fields as plain name/value pairs the way other tests do, and reading label text the same way. Every member test should keep checking what it checks today.

Right now the member tests create a `MemberBrowser`. Their form fields go through a private static `Fields` helper, which walks a `params string[]` two at a time and builds a `Dictionary<string, string>`. Label text is read with `browser.Span(...)`. The shared `SiteBrowser` in `CountWidget.Tests.Web` already takes fields as a flat `params string[]` of name-suffix/value pairs in `PostBack` and `Click`. So the dictionary step is just a conversion that the member browser's signature forces. Once the tests move to `SiteBrowser`, `Fields` has no purpose and goes. Each call such as `Click("Login$LoginButton", ...)` passes the pairs directly.

The reason the member tests could not simply use `SiteBrowser` before is how it posts back. It only collected `<input type="hidden" ...>` values matched by one strict regex, then added the given fields. The member pages post back from list editors and combo boxes that depend on the current values of visible controls. Dropping those values would lose the selected site or page between postbacks. I am changing `SiteBrowser` to post the current values of the page it last read, overridden by the fields given. The `__EVENTTARGET` lookup also needs to accept an escaped quote form inside script, and keys and values now go through `WebUtility.UrlEncode`. I am also making `Open` public with a `follow` flag, so a test can inspect a redirect instead of following it. `Get`, `PostBack` and `Click` no longer return the HTML. The member tests never used those return values, and `browser.Html` stays available.

I prefer this to keeping `MemberBrowser` and just tidying it. Folding its one real capability, posting the live form state, into `SiteBrowser` leaves a single place that understands WebForms postbacks. The alternative suggested by the tests' own `Fields` helper is to have `SiteBrowser` accept dictionaries too. That would give two call shapes for the same thing, so I keep the pair form. For label text I read an element's inner content by id through `Inner`, replacing `Span`. The status and value labels are spans, but the tests do not need to care about the tag.

One edge case comes with posting current values. When a test edits a site and passes only `SiteNameControl$TextBox`, the URL field must keep its existing value rather than being posted empty. Under the new behaviour that happens because the field is in the current page. The validation steps post a save with one field missing, and the "required" message must still appear. That works only if the missing field's current value really is empty in the freshly opened editor. `Name` still resolves suffixes, so short names like `SiteNameControl$TextBox` keep working. The page editor's selected site on `EditorsPage.aspx` has to survive the `Get` and the following postbacks. The widget editor's `Select` of the page combo has to carry into the Add click.

Beyond this file, `MemberBrowser` probably goes once nothing uses it. I still need to check whether other test files reference it or `Span`. Any other callers of `SiteBrowser` that used the string return value of `Get` or `PostBack` need a look, since those now return nothing.

The tests should keep pinning what they do now. Logging in through the login box lands on `/Members/MemberHome.aspx`. The home page shows the company ID and the key "KEY-" plus the tag. Each editor reports its "The field '... Name' is required" message and saves nothing. An edit that posts only the name changes only the name, with the widget still tied to the site. An empty site shows "This site has no pages." and "This site has no widgets." with no rows.